The shared item and customer types have been reworked, and this project no longer builds against them. The customer's addresses are now exposed as BillingAddress and ShippingAddress with Address1 through Address5 lines. Transaction items now carry Description and Price. This file still reads the old names: BillAddress/ShipAddress with Addr1–Addr5, and ItemDescription and Rate. It needs to compile again and keep its current behaviour. The billing and shipping memos should still show the five address lines. Choosing an item in the grid should still fill its description, a quantity of 1, and a rate and amount taken from the item's price.

Today the memo-filling code joins SelectedCustomer.BillAddress.Addr1 through Addr5 with Environment.NewLine. Empty parts still leave blank lines in the memo. The shipping memo is built the same way from ShipAddress. When an item is picked in the grid, the handler writes the item into the "Item" column and selected.ItemDescription into "Description". It sets "Qty" to 1 and puts selected.Rate into both "Rate" and "Amount". The shared model now names these BillingAddress, ShippingAddress, Address1–Address5, Description and Price, so these references no longer resolve. Other files in the project are being moved to the same names, for example FillAddress is now passed _customerRecord.BillingAddress and TransactionItem is built with Name and Price.

I'll do a straight rename of the member accesses and nothing more. I could rework the memo building so it skips empty lines, or use a helper that formats an address. That would change what users see, and the comment states that blank lines are kept on purpose, so I'll leave the joining as it is. Price takes the place of Rate for both the rate and amount cells. That keeps the rule that a new selection gives Amount equal to Rate at quantity 1. The ordering also stays the same: totals are recomputed only after all five cells are written.

One thing still needs a look. If the renamed address properties can be null on a customer, the concatenation will behave as before: nulls become empty strings. I still need to confirm that BillingAddress itself is never null. A test should check that a customer with five address parts produces five newline-separated lines in each memo, including blanks for empty parts. It should also check that selecting an item with a price of 25.00 writes its description, quantity 1, and 25.00 to both Rate and Amount.